Calls in this class that take a class literal first cast `ClassLiteral<T>.Value` to `object`, then to `Class`, and only then pass it on. This covers the logger in the static constructor, the `Mappers.getMapper` lookup, and the two `TlvParser.parse` calls for the identity and address files. The casts are noise. They make the code harder to read and hide the type the value already has. I want these call sites to pass the class literal directly, with no change in behaviour. The same tidy-up is being applied to other classes.

In this mapper, every place that needs a class handle writes `(Class)(object)ClassLiteral<X>.Value`. That happens in the static constructor for `LoggerFactory.getLogger`, inside the mapping method for `Mappers.getMapper` with `EidMapper`, and for the two `TlvParser.parse` calls on the identity and address bytes. Going through `object` and back to `Class` suggests the compiler once could not tell that `Value` was already a `Class`. In the sibling classes changed alongside this one, the same casts are dropped and `.getName()` and `.getClassLoader(...)` are called directly on `ClassLiteral<...>.Value`. That only compiles if `Value` is typed as `Class`, so passing it straight through here should type-check as well.

I remove only the double casts. I keep the result casts `(CommonsEidBeIDInfoMapper.EidMapper)`, `(Identity)` and `(Address)`. The return types of `getMapper` and `parse` are probably still a general type, so those downcasts do real work, and this is not the place to rework them. The flow stays as it is. Identity, address and photo are read in order. A failure on any file stops the rest, and no half-filled `BeIDInfo` is returned. The mapper is still looked up on every call rather than cached; caching is a separate decision.

The edge case is overload resolution. If `getLogger` or `parse` had an overload taking `object` or `string`, removing the cast could pick a different method. I still need to check the overload sets, but `getLogger` keeps the `Class` overload that the other files already rely on. A test should check that the logger is created for this class, and that mapping a card still fills identity, address and photo from the parsed files as before.